The solar-pressure readiness and capture code is hard to follow because its local names describe the wrong things. Two flags read from the station's solar publication are named as if they report whether flux and source are "known", when they are sunlight indicators. The Kopernicus star list and flux table carry numbered placeholder names, and the vector from the optical axis to the sun is called a vector "to surface". Please rename these so each name says what the value is. Readiness results, capture checks and capture contents must not change in any way.

The readiness check and the capture path both call StationSolarPublication.TryRead and get back flux, two booleans and a source string. The booleans are bound to fluxKnown and sourceKnown. That reads oddly against how they are used. The first readiness test returns "RPA_Source" when the first flag is true and the second is false. The next returns "RPA_NoLight" when the first flag is false and flux is exactly zero, which is darkness and not missing data. As I read TryRead, these slots are a sunlight flag and a flag for sunlight as stock reports it. I still need to confirm that against its parameter names before I commit to sunlight and stockSunlight. The code's meaning does not change. Only the names start to match it.

The star-resolution helper has the same problem in a smaller way. It pulls Kopernicus's static "Stars" list and "SolarFlux" dictionary by reflection into stars1 and flux1. The "1" suffix says nothing, and flux1 sits next to a double parameter named flux, which invites mistakes. Calling them kopernicusStars and kopernicusFluxes makes clear where they come from and what kind of thing each holds. I leave the logic as it is: exactly one star, exactly one flux entry, a string StarName that is a key, a double value equal to flux, and a "sun" field that is the same object as sun. I am only renaming within the long condition, which keeps its existing line breaks.

In the optics check, toSurface is sun.position minus the axis position, which is a vector to the sun's centre. Its magnitude is compared against sun.Radius, and it feeds DiskOccluded as the direction of the disk being occluded. Calling it toSun fits all three uses. The alternative would be to rename the occlusion call's arguments or wrap them in a helper, but that touches TelescopeOptics for no gain. A local rename is enough.

The capture path re-reads the publication after the container check and compares flux, source and the second flag with the first read. It passes that flag into StationSolarCapture. So currentFluxKnown and currentSourceKnown become currentSunlight and currentStockSunlight, and the comparison and constructor argument use stockSunlight. I need to be sure every use moves together. Mixing old and new names here would at best fail to compile. At worst it would compare the wrong pair of flags, which would quietly change when a capture is rejected. The out variable currentSunlight is still not compared, as before. I am keeping that as it is and not folding a behaviour change into a rename.

This goes with the same tidy-up elsewhere. In the telescope capture code, radius becomes angularRadius because it is an angle in degrees from Asin. In the viewer, scientificState becomes experimentValid. The frame bounds use the TelescopeOptics field-of-view constants in place of literals. Two comments get wrong arithmetic corrected: the magnification for a 6° field, and which tolerance wins for a total of 1361. None of that changes behaviour in this file.

Since nothing should behave differently, a test should pin the readiness order exactly. A recognised source with sunlight true and stockSunlight false gives "RPA_Source". Sunlight false with flux zero gives "RPA_NoLight". Sunlight false with nonzero flux, or a non-finite or non-positive flux, gives "RPA_NotReady". A fully lit, stock-lit, positive finite flux gives an empty result. Another test should check that a capture is refused when the second read's stockSunlight differs from the first, and that the stored capture carries stockSunlight.